Values that the writer encodes for several track types do not read back as the same values. TIME4 and TIME6 times come back wrong, one- and two-byte BCD values throw or give the wrong width, a CHAR in the last byte of a record fails, and a STRING reads as dashed hex pairs instead of text. Saved files should reload exactly as they were written, for every type.

The existing agreement test covers only TIME8 and BIT, so the other types drift without any signal. The writer encodes TIME4 as an 8-byte FILETIME while the reader expects a packed 32-bit word. TIME6 stores the low byte of the full year, but the reader adds 2000 to it. UintToBCD unboxes with a (uint) cast, which fails for the boxed Byte and UInt16 that the reader returns for BCD8 and BCD16, and it always returns four bytes whatever szByte says. On the read side, CHAR uses BitConverter.ToChar, which needs two bytes and so fails on a record's final byte. STRING uses BitConverter.ToString, which returns hex pairs rather than text. I fix each on the side that disagrees: pack TIME4 exactly as the reader unpacks it, store the TIME6 year less 2000, convert the BCD value with Convert.ToUInt32 and resize the result to szByte, read CHAR as a single byte, and decode STRING as ASCII.

I broaden the test and rename it to WriterAndReaderAgree. It pins the exact TIME4 bytes for the Saturday stamp as well as the round trip. TIME4 halves the seconds, so only even seconds survive, and the stamp ends in 58. BCD feeds the reader's own Byte and UInt16 back into the writer and checks the byte count. CHAR is read from a one-byte buffer, and STRING should read back "AB".